The description of the "Wishbone target key" setting is out of date. It still says the key switches between the game's own finds and the kinds Wishbone find targets adds. The key now steps through all finds and then each added kind in turn, and the game's own finds stay in every step. Users reading the config need the real behaviour.

The description bound to WishboneTargetKey describes a two-way switch: the game's own finds on one side, the kinds from Wishbone find targets on the other. The key's behaviour, presumably in the wishbone code, is now a cycle. One step points at all finds together. The following steps each point at one added kind, and the game's own finds stay included in every step. So the text misleads anyone who reads it in the config file or a config manager. Only the description changes. The section, the name "Wishbone target key" and the default KeyboardShortcut.Empty stay as they are, so existing user configs keep their bindings. The rest of the sentence is still true and stays: the key does nothing when the list is empty, and Empty turns it off.

I should check the actual cycling code so the wording matches its order: all finds first, then each kind. The ammo quiver description is being reworded in the same spirit. A test would mostly be reading the generated config text. A behavioural test should confirm the order of the cycle and that the game's own finds are still found at every step.